Loading the device services configuration fails when the protocol-services or non-protocol sections contain an XML comment or whitespace node. Only real service elements should be read, so that annotated configuration files load without crashing.

Right now the loader iterates protocolServices.ChildNodes and notProtocols.ChildNodes and reads Attributes["serviceId"] and Attributes["assemblyPath"] on each node. ChildNodes also returns comments, text, whitespace and processing instructions. For those nodes Attributes is null, or the lookup returns null, so reaching .Value throws. Anyone who comments out a service entry or documents one in the file breaks loading. Selecting with SelectNodes("*") returns only element children, and the loop bodies stay the same. The same pattern is used for the Mappings loop elsewhere, so the approach is consistent.

I prefer this to skipping node types inside the loop with NodeType checks, because it is shorter and the intent is clear. Element children that lack one of the attributes would still throw, and this change does not address that. A test should load sections that mix comments with service elements. It should check that only the elements are registered, that the services are grouped by assembly as before, and that no exception is raised.